In the order entry form, prefilling from the combined best-sell view is unreliable. The second leg's price is taken from the best-buy data rather than from the sell exchange actually picked for that leg. When the buy data is missing or empty, the whole prefill fails quietly. Separately, when there is no second leg, the leftover available quantity is not given to the first leg, which is the only leg the order has. The second-leg price should come from the chosen sell exchange, and with a single leg the remainder should go to leg 1, for both buy and sell.

In the COMBINEDBESTSELL branch, the guard only checks that ConfigurationService.dtCMPSell is non-null and has rows. The loop then scans up to rowIndex rows of that table and takes the first SellExchange that differs from sSourceName as exch. Further down, though, txtPrice2 is filled from dtCMPBuy.Rows[0]["BestBuyRate"]. That value is wrong in two ways. It is a buy rate on a sell view, and it belongs to whatever row sits first in the buy table, not to the exchange placed in cboExchangeL2. Nothing in this branch checks dtCMPBuy either, so a null or empty buy table throws into the shared catch and the rest of the prefill is lost.

I could add a guard on dtCMPBuy, but that would only hide the crash and keep the mismatched price. The loop already finds the exact sell row that supplies exch, so the simplest correct source is that row's BestSellRate. I'll capture it in a local exchRate next to exch, inside the same match, and assign it to txtPrice2. The exchange and its price then always come from the same row, and the branch depends only on the table it already checks. If no row matches, exchRate stays empty. I also need to rewrite the comment above the branch so it no longer describes the buy-table read.

The quantity split has a related gap. For both the buy and sell sides, the condition is !IsNullOrEmpty(Ex2Price) && compare. When there is no second leg, Ex2Price is empty, the condition is false, and the else branch runs instead of the one that adds the remainder to txtTotalQty1. With a single leg, leg 1 is the only sensible place for the remainder. Changing the condition to IsNullOrEmpty(Ex2Price) || compare does that. Because || short-circuits, Convert.ToDouble(Ex2Price) is never called on an empty string. Ex1Price still has to parse, as before, and that comment needs updating too.

A similar split block in another form is getting the same "missing second leg goes to leg 1" treatment. There, the empty test is on Ex2 rather than Ex2Price, so the two forms don't share an identical condition. In this file I'm keying on Ex2Price because that is the value the comparison parses. Whether the two should share a check probably still needs a look. Other places that read dtCMPBuy row 0 for sell-side prices may also deserve a look.

Tests should cover the following:
- COMBINEDBESTSELL with dtCMPBuy null or empty: the prefill completes, and txtPrice2 equals BestSellRate of the first row within rowIndex whose SellExchange differs from the source.
- When several rows qualify, the first one wins.
- Quantity split, buy and sell, with Ex2Price empty: txtTotalQty1 becomes Ex1Qty + (_availableQty − (Ex1Qty + Ex2Qty)).
- Quantity split, both sides, with Ex2Price present: the price comparison decides the branch exactly as before.